The save and load code in SaveSystem uses terse local and parameter names such as pl, br, dr and dataInfo. They don't say what they hold, which makes level saving and loading harder to read and review. I want these renamed to descriptive names, along with similar cryptic locals elsewhere in the project. Behaviour, file paths and the saved data format must stay exactly as they are.

SaveLevel takes a List<ObjectData> named pl and serializes it with a BinaryFormatter called br into a file built from Application.persistentDataPath, the LVLname preference and ".data". It then refreshes audiomanage.instance.fl from a DirectoryInfo named dr. The load path builds the same path and, if the file exists, deserializes with a formatter that uses LevelDataBinder into a list named dataInfo, which it returns. I'll call the list objects in both methods, the formatter formatter, and the directory dir, so each name says what it holds.

This is only a rename. Every name involved is a parameter or a local, so no caller or serialized field depends on it. The saved format is unaffected because the serialized type is still List<ObjectData>, and ObjectData's fields keep their names (only its constructor parameter changes). I'm deliberately not touching the path construction, the explicit fs.Close() calls, or the binder setup, to keep behaviour the same. The same clean-up goes into ObjectData's constructor parameter and several locals and a private field in ropeshoote. A useful check is that a level saved before the rename still loads afterwards, and that a new level shows up in fl immediately for the duplicate-name check.